The work execution tests cover only the successful pipeline. They do not check two things. First, when a step in a sequential pipeline fails, execution must stop and report failure rather than feed the next step. Second, a work unit that wraps another unit must still build and run correctly.

The existing test submits a sequential pipeline and checks that the monitor reports Completed, a result of 8 and progress 1.0. Nothing covers the failure path or nesting. For failure, I can use a step that fails deterministically: a SequentialWork with SplitCollection as its DataFlowOptions, given a plain integer (3) instead of a collection. Following it with Times(2) lets me check that the pipeline stops. The test asserts that the awaited ExecutionResult is null and the status is Failed. If Times ran on a garbage input, either the result would be non-null or the status would differ.

For nesting, WorkUnit(WorkUnit(Times(2))) on input 3 should give 6. That pins down that building unwraps through both layers. I'm adding these to the same test method rather than new facts, since they reuse the service and types already exercised. No production code changes here, so if either case fails I'll probably need to look at how failures propagate in sequential execution or how WorkUnit builds inner units.